With transparency turned on, a screenshot that cannot be written never finishes. If the black or white capture file never appears, the save just keeps waiting. No failure message is shown, the app never returns to draw mode, and the background may be left on the temporary black or white used for the capture. A plain screenshot in the same situation gives up after 5 seconds with a failure message. The transparent path should do the same, on both Android and PC. It should also leave the user's own background settings in place afterwards.

With transparency on, the save runs in stages. Stage 1 waits for the black PNG with IsPNGComplete. Once that file is complete, it switches the background to white, starts the white capture and moves to stage 2. Stage 2 waits for the white PNG, calls ApplyBackgroundSettings, loads both textures and moves to stage 3. Neither wait has an else branch. If the file never becomes a complete PNG, for example because a folder already holds its name, the update checks it again every frame, forever. The 5-second give-up only runs at stage 10, the single-capture path, which is why a plain screenshot fails cleanly and a transparent one hangs.

The simplest fix reuses what stage 10 already relies on. I'll call count_screenshot_failure("") in the else branch of both waits, rather than writing a second timeout. That keeps one failure path. As far as I can tell, that helper counts screenshot_fail_timer up and, after the limit, probably drops save_screenshot_stage to 0 and posts the failure notice. That needs a quick look to confirm. Because of this, I check for stage 0 right after the call. If the sequence was abandoned, I call ApplyBackgroundSettings so the user isn't left staring at a black or white background.

The timer needs care. Stage 1 may use up some of the time before the black file lands, so I reset screenshot_fail_timer to 0 each time a stage advances. Stage 2 then gets its own full window, and stage 3 doesn't inherit a stale count. Stage 4 still has no timeout when a texture fails to load. I'm not changing that here, but its comment claims the timeout only runs at stage 10, which becomes wrong. I'll reword it to say the timeouts run while a file is awaited, at stages 1, 2 and 10. ScreenshotPC has the same two stages with the same gap, so it gets the identical change.

The existing test blocks the capture path with a directory and checks for the failure message. I'll turn it into a theory with a transparent case that blocks the "Black.png" name and toggles ScreenshotTaker.ButtonTransparencyToggle. That case should expect the "Screenshot Save Failed... " notice, a return to draw mode, and no PNGs left behind.